Several kiosk endpoints and device services build paths from a caller-supplied session id and file name, and these can resolve outside the save folder, so files there can be read or written. Such requests should fail, and no file outside the folder should be touched.

FilesHttpClient already has EnsureInsideSaveFolder. It resolves the base, directory and file paths, and requires two things: the directory must sit strictly under the base plus a separator, and the file's parent must be exactly that directory. Otherwise it throws an ArgumentException. It is private, so it only guards that client. Meanwhile GetFile, PostStaffMessageWithPicture, the check-in upload, the Regula scan and FaceCameraService all Path.Combine raw input and use the result. Rather than write a second check for each caller, I'll make this one internal and call it before any file access. Whether internal reaches each calling project probably needs a look, for example at InternalsVisibleTo. The exception message mentions a "prefix", which fits only the original use. Callers now pass file names, so the message should say file name.

Check-in has to validate every scan, skipping nulls, plus both photos. A test should send ".." through each route and, except for the live compare, assert an ArgumentException. It should also assert that nothing new is received and that the outside folder still holds just its one file.